When the download cannot even open its source, such as a bad address or an unreachable proxy, the failure escapes instead of going to the download's error handler. With no handler attached, any download error surfaces as a confusing null-reference crash. Failures should reach the handler when one is attached, and otherwise surface as the real exception.

Right now `client.OpenRead(sourceUri)` runs before the `try` block. Any `WebException` it throws skips the `catch` that calls `ErrorHandler` and goes straight to the caller. Inside that `catch`, `ErrorHandler` is invoked with no null check, so a download with no subscriber turns its real error into a `NullReferenceException`. The `WebClient` is also never disposed. I'm moving the `OpenRead` call inside the `try` and wrapping it in `using (client)`, so the client is released as soon as the stream is obtained. `source` starts as null, so the existing null and `CanRead` guard still covers it. The stream should stay readable after the client is disposed, probably because disposing the client doesn't close the response stream, but a test should confirm it.

In the `catch`, if `ErrorHandler` is null I use a bare `throw`, which keeps the original exception and its stack trace instead of swallowing it. Tests should cover three cases. A bad source with a handler attached should reach the handler. A bad source with no handler should propagate the original exception type. A normal download should still copy the full content.